The view models name FFD version members inconsistently. One uses Version_1_2, others use VER_1_2 or FFD_1_2, so they no longer agree with a single FfdVersion enum. Every place should use one naming (v_1_0, v_1_1, v_1_2, …) so the WPF project builds and behaves the same.

This view model checks whether App.Context.FfdVersion equals FfdVersion.Version_1_2 in two places. The first gates the list of "применение" signs, such as the automatic-device flag. The second gates the processing-mode signs, such as autonomous mode. Other view models spell the same value VER_1_2 or FFD_1_2, so the enum has clearly been unified under v_-prefixed members. Version_1_2 probably no longer resolves. The fix is only a rename to FfdVersion.v_1_2. The comparison keeps its meaning: signs are collected only for 1.2, and any other or null version takes the else path just as before.

Aliasing the old names on the enum would work, but it would keep the inconsistency alive, so I am renaming the references instead. Members of the enums OPERATION_TYPE and REREG_REASON are being renamed elsewhere, but nothing from them appears here. A test should check that under FFD 1.2, AutomaticGadget with Aktsiz and Loto still yields "1", "6", "11".